Attacking with a ranged weapon (bow, crossbow or hand cannon) plays a melee swing instead of firing. The attack action should shoot when one of those weapons is held and still swing for everything else, so ranged weapons work from the attack key.

Right now `attack()` in CharacterAnimationHelper always sets the Animator's "IsAttacking" integer to 1, whatever is held. Only the melee clip runs, and its end event is `AttackFinished`. The shot events (`OnShoot`, and `CrossbowShoot` for the crossbow) hang off the "IsShooting" clips, which are conditioned on the "WeaponType" parameter, so nothing ever fires a projectile from the attack key.

The Animator already knows the held kind through "WeaponType", so I'll read that back as a `WeaponType` and branch on it. For Bow, Crossbow and HandCannon I set the "IsShooting" bool. Anything else, including the fist's `WeaponType.None`, keeps the old "IsAttacking" path. A side effect is that `AttackAllowed` stays false during a shot, because it tracks only the melee flag. I'll narrow its summary to say "melee attack". Tests should tap the attack key with a ranged weapon equipped and check that, once the shot clip's length has passed, a new Projectile exists. They should also check that a melee swing still clears `AttackAllowed` after its clip ends.